When a restaurant order is paid in shares and the waiter collects a share that covers only part of some lines, a failure can leave the order wrong. This happens when the document sync fails, or when the print or record step fails afterwards. Collecting the same share again splits the source lines a second time, so quantities shrink and extra partial rows pile up. A retry after any failure should produce the same split as a single successful collection.

Right now the quota preparation walks `quota.RowQuantities`. For each line only partly claimed, it lowers the source line's quantity, adds a clone holding the chosen part to `_currModel.DocLinesModel`, and then syncs the document with the service. If the sync returns no `DocLinesModel`, the method shows an error popup and returns false. By then the source lines are already reduced and the clones are still in the list. The next attempt reads the same `RowQuantities` against these already-reduced lines and splits them again. The success path has a similar problem. `quota.RowIds` gets the resolved ids, but `RowQuantities` keeps the original partial amounts. So if printing or recording fails and the share is collected again, those amounts are split off the new rows once more.

I'll handle both cases. On sync failure, I keep each reduced source line next to its clone, in the same order as `partialClones`. I add the clone's quantity back, rounded to 2 places as elsewhere, call `recalcLine` on the source, and remove the clone from `lines`. On success, I rewrite `RowQuantities` so that each id in `rowIds` maps to its full current quantity, so the share claims those rows whole. I prefer this to guarding with a flag because the quota then describes itself, and the existing whole-row path already handles it. Tests should check two things. After a failed sync, quantities and line count must equal the original. After a failed print, a second collection must split nothing further.